The room-8 event hardcodes collectible id 253 in three places: the check for whether it is held, the add, and the tile-name lookup for the message. Use the project's shared named item id there instead, so a renumbered item cannot silently drift out of sync.

On an entity visit, the block checks whether GameState.collectibles already contains 253. If it does not, it adds 253, sets the "collectedCollectible" message with the tile name for 253, and sets the headline from "eventCollectible" plus entity.name. Then it sets GameState.room to 8. The number 253 is a bare literal repeated three times. If the item's id changes, the check, the grant and the displayed name could disagree, or could point at the wrong tile. I'll switch all three uses to Constant.ITEM_FLAG, which probably already holds 253 elsewhere in the project. I need to confirm that value, because if it differs, behaviour changes for saves that already hold 253.

I'm not adding a local constant here, because keeping one project-wide id is the point. The comment above still says "collectible 253". It could name the constant instead, though that's optional. A test should check two things. The first visit adds the item once and sets the message and headline. A later visit skips the block but still moves to room 8.